The save routines in the LiveForm panel code build each saved object, control and parameter through a throwaway temporary (so, ctrl, sp, ppSavedObj, spf). Each temporary is filled in and then copied into a second, better-named variable that the rest of the code uses. This doubling makes the serialization logic harder to read and review, and it invites mistakes about which name holds the live object. I want these spots to use a single clearly named variable each, with exactly the same saved output. Along the way, the misspelled "savedPArams" name in the panel-parameter loop should be fixed.

Today SaveControls creates a SavedObject in a local called so and sets its Name, Guid and Value. It then assigns that reference to controlsSavedObject, and all later code, including setting Typ and appending to the ArrayList, goes through that second name. The inner loops repeat the pattern: a SavedControl built as ctrl and re-bound to savedCtrl, and a SavedParameters built as sp and re-bound to savedParameters. The panel-parameter section further down does the same with ppSavedObj and pnlSavedObject, and with spf and the oddly cased savedPArams. In each pair both names point to one object, so the aliasing does nothing. It only doubles the variables a reader must track.

The fix is to construct each object directly into the name that is already used afterward: controlsSavedObject, savedCtrl, savedParameters, pnlSavedObject. Keeping those names means the later lines that use them stay as they are. For the panel parameter loop I'm choosing savedParams over both spf and savedPArams, because the misspelling is the one part worth changing. I could instead keep the short temporaries and drop the long names. That would mean editing every downstream use, and the short names say less, so I'm not doing it.

The behavior has to stay identical. Every property is assigned the same value and in the same order. The Guid strings "{379D4057-DBF2-492f-A07B-D414FD38B34B}" and "{8B64A95E-E59E-4dd7-A86A-EB3E73E87ED7}" must be copied exactly, since saved files are probably matched on them. Typ must still be set after Value exists, because it reads Value.GetType(). The foreach cast to ILiveFormControl, which the existing comment warns will throw for controls that don't implement it, stays as it is. So do the calls to control.getParameter and panel.GetParameter, whose casing differs.

All renamed locals are scoped inside their methods or loops, so nothing outside this file should need to change. A test should save a panel with a couple of controls, each with parameters, plus some panel parameters. It should then check that the resulting list has a "Controls" entry and a "ControlPanelParameters" entry with the expected Guids, that Typ matches ArrayList, and that the names and values of every control and parameter appear in the original order. Comparing that output with output from before the cleanup would pin down that nothing changed.